The game's rank never moves once play starts. The rank-up check is an empty private method, so World.RANK stays at whatever it was given at setup. The HUD's rank meter, no-miss stages, the hyper rank boost, later levels and the pilots' difficulty have no effect on how hard things get, and that includes the pace of sub-boss attacks. The rank should follow these inputs every frame, include Practise's Rank Boost, and stop at the maximum rank.

Right now `CheckRankUp` in ScoreManager is a private method with an empty body. Nothing ever recomputes `World.RANK`, so the rank the HUD meter shows and the rank that enemies read do not match. I'll make the method public and have it add up the parts of the rank from scratch each time it is called. The parts are `mnRankMeter / 40000`, `GameModeManager.mnNoMisses`, `mnHYPER_RANK_BOOST`, and one rank per level from LEVEL_3 onward (level 3 gives 1, up to 3 at level 5). Then comes the pilots' difficulty: easy 0, normal and hard 1, expert 7. The loop keeps the last ship found, not the highest. Practise adds `Config.PRACTISE_RANK` on top, and the total is capped with `Math.Min` at `World.MAXRANK`.

I recompute rather than increment because the inputs can fall as well as rise, and a recompute cannot drift. The per-frame hook is `ProcessRandomRankShit`, which is empty now and will call this method. Setup writes `World.RANK` directly instead of `mnGameRank`. A test should start Practise at level 3 with Rank Boost 7 and wait for World.RANK to reach 8, which is 7 plus one rank for level 3. It should then check how that rank sets the sub-boss attack count.